The rim glow on selectable and guard-selectable pieces should pulse smoothly between the configured minimum and maximum rim power over each cycle. Today the computed `_RimPower` values run far outside that range, or stay pinned near the minimum, depending on cycle time. The glow should stay within the configured bounds.

The code folds `time_selectable` into a range centred on zero: any value above half the cycle has `cycleTime` subtracted, so the offset lies within about plus or minus half a cycle. It then builds a parabola over that offset. The intent is that the factor multiplying the power span reaches 1 at the half-cycle edges and 0 in the middle, so the power sweeps from `powerMin` to `powerMax`. The current formula multiplies by `cycleTime` when it should divide by its square. With t = cycleTime/2, the factor becomes cycleTime³ instead of 1. For long cycles the rim power shoots far past `powerMax`, and for short cycles it barely leaves `powerMin`.

I want to keep the parabolic shape and the folding step as they are. Dividing by `cycleTime * cycleTime` makes 4t²/T² exactly 1 at t = ±T/2 and 0 at t = 0. A `cycleTime` of zero would now divide by zero, so that config value probably needs a check. The same `powerNow` feeds both `mat_selectable` and `mat_guardSelectable`, so nothing else needs changing. A test should confirm `powerMin` at zero offset, `powerMax` at half a cycle, and bounded values in between for several cycle times.